The sealed projected event-args class PointerRoutedEventArgs is missing the per-instance state that the projection attributes and its native-reference constructor expect. This includes the lazy default interface, the inner object reference, the cached interface map, and the overridable-interface check. The class should carry these members, like the other routed event-args classes, so that it builds and behaves consistently.

PointerRoutedEventArgs derives from RoutedEventArgs and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its constructor takes an existing native reference and hands RoutedEventArgs the DerivedComposed marker. The sibling classes TappedRoutedEventArgs and RightTappedRoutedEventArgs refer to `_inner`, and their attributes name `_default` and `_inner` as the wrapper fields. So this class probably expects the same backing state: a Lazy of IPointerRoutedEventArgs, an `_inner` IObjectReference, a Type-keyed dictionary for cached interfaces, `_default` mapped to `_inner`, and IsOverridableInterface. Without them the members that depend on these names have nothing to bind to.

I am declaring these fields the same way the other sealed event-args classes do, rather than pushing them into RoutedEventArgs. Each class needs its own typed default interface. Because the class is sealed, IsOverridableInterface can simply return false. I am leaving out the inequality operator that some siblings add, since this class does not appear to need it. A test should construct the class from a native reference and check that `_default` resolves to the same reference and that interface casts work.